Several public names are misspelled or unclear: the diagonal-lines transition is spelled "Digonal", and the luminance-grey helper is called just "ToGray2", which says nothing about how it differs from ToGray. Rename them to correct, self-describing names so callers and tests read clearly. Behaviour must stay the same.

Game calls Transitions.DigonalLines when the picture finishes loading. When it builds the working texture, it stores positive boxes as Graphic.ToGray2 of the pixel. ToGray2 returns the plain luminance grey (0.299, 0.587, 0.114 weights, alpha kept). ToGray builds on it to make a light grey between 0.75 and 1. Nothing is broken. The name "Digonal" is a typo, and "ToGray2" hides that it is the true greyscale conversion. I am renaming to DiagonalLines and ToGrayScale rather than adding aliases, since keeping the old names around would leave the confusion in place.

Every reference has to change together. That means the definitions in Transitions and Graphic, the internal use in ToGray, the grey-texture loop in Graphic, both call sites here, and the tests in GameTests and RuleTests. A test typo, SetAppResoultion, is being tidied in the same pass, and the Log.UI call becomes Log.logText. The existing luminance and working-pixel assertions should keep passing unchanged under the new names. That shows the rename is purely cosmetic.